The hook wrappers for the tag types' Execute method, including OpenAllTimeStatsTag, ArriveTag, AngryTag and the others, name InteractionPlayer and InteractionCharacter without qualification. This happens in the reflection lookups and in the orig_Execute and hook_Execute delegates. Inside namespace On.Landfall.Haste, those short names depend on how lookup happens to resolve, and they can bind to something other than the Landfall.Haste types. If that happens, the generated code no longer compiles, or it looks up the wrong overload. Every type reference should unambiguously point at the Landfall.Haste interaction types, as the rest of these files already do.

Right now the Execute event's add and remove accessors in this file call GetMethod on global::Landfall.Haste.OpenAllTimeStatsTag with a Type array built from typeof(InteractionPlayer) and typeof(InteractionCharacter). The orig_Execute and hook_Execute delegates declare their parameters with the same bare names. Other types nearby are already fully qualified with global::, including the target tag type, PrintableLine and the System.ComponentModel attributes. These two names are not.

The cause is name resolution inside namespace On.Landfall.Haste. A bare InteractionPlayer is looked up first in the enclosing On namespaces and then outward. Whether it reaches Landfall.Haste.InteractionPlayer depends on using directives and on whatever other types share the name, so an unrelated type can shadow it. If it resolves to the wrong type, the delegates take the wrong parameter types. GetMethod with exact parameter types would then return null, and, as the comments in sibling files note, that null goes straight into HookEndpointManager.Add or Remove. The failure appears only when someone subscribes or unsubscribes, not at compile time.

The fix I want is to write global::Landfall.Haste.InteractionPlayer and global::Landfall.Haste.InteractionCharacter everywhere these names appear. I prefer this over adding a using directive or an alias. It matches the existing fully qualified style in these files and it cannot be undone by a later name collision. The add and remove lookups must stay identical, because Remove only detaches if it finds the same method the Add found. The lookup types and the delegate parameter types also have to stay in step. The same edit applies to the SadTag-style Target wrappers and to ArriveTag and AngryTag, and probably to the other tag wrappers too, so I should search the project for every remaining bare use of these names.

A test should subscribe and then unsubscribe each Execute hook. It should check that the MethodBase it resolves is non-null and is the overload taking (Landfall.Haste.InteractionPlayer, Landfall.Haste.InteractionCharacter). It should also check that a handler actually runs when Execute is invoked and stops running after it is removed.